When a till sale is put on a customer's account and later returned, the refund is currently treated as cash paid out of the till. It should instead reduce the customer's balance and the open amount on the invoice, just as a credit sale does. Till cash and receivables are misstated otherwise.

In CreateSalesReturnCommandHandler, cashSale is true when the invoice is collected on issue, when it is a POS sale, or when it has no customer. Because IsPosSale alone forces the cash path, a POS sale put on account sends the credit to the collection account for its PaymentMode. That should go to 1103001 and come off the customer's balance. A till sale taken on account is really a credit sale. So I drop IsPosSale from the test and rely on IsCollectedOnIssue and the missing-customer check. Paid-at-the-till sales probably already set IsCollectedOnIssue; I still need to confirm that.

The same shortcut exists in CancelReturnCommandHandler, which skips balance reversal for POS sales, so it gets the same narrowing. TillDay's cash refunds must count only POS returns with a PaymentMode. A test should sell on account, return it, and check three things: the balance drops to -100, CashRefunds stays 0, and 1103001 is credited.